The store's pack buttons (small, medium, unlimited, watch-video, plus the any-purchase image and close button) are built by identical code in two scene builders. Any tweak to the store layout or wiring must be made twice and can drift. The store should be built in one place.

Right now two `partial class Scenes` builders each set `t = store.transform` and then create the same six store elements. These are the "Small Pack" and "Medium Pack" buttons calling `ChargePack` with 0 and 1, with lives labels. Then "Unlimited Pack" with 2, "Watch Video" calling `WatchVideoAd` with its lives label, the `m_AnyPurchase` image, and "Close" calling `CloseClicked`. The copies are identical today, but nothing keeps them that way. The handler names are strings, so a typo fixed in one copy would go unnoticed in the other.

I'll pull the block into a static helper on `Scenes` that takes the `Store` and uses its own local `t`. Because the class is partial, one definition serves both files. In this file, `t` is reused later for other things, so I need to check that nothing after the old block depended on `t` still pointing at the store's transform. A test should confirm that both scenes produce the same named children under the store, that their handler names are unchanged, and that the four label/image fields are assigned.